Geometry vertex collection currently flattens everything to single-precision 2D points, dropping Z and losing precision on large map coordinates. This makes a correct 3D minimum bounding rectangle impossible, and circles contribute no extent from their radius. Geometries need full-precision 3D bounds.

Right now the abstract AddVectors in the base geometry takes a List<PointF>. Absolute casts x and y to float and ignores the third column of m_Vectors. Composite types such as the polygon with Exterior and Holes and the style wrapper just forward the list to their children. So every path narrows to 2D floats, and there is no way to get Z or double-precision extents out. I want AddVectors to work on List<PointD> from TALDANEX.Types. Then Absolute can carry X, Y and Z, and also offset Z when the geometry is relative. GetVectors can keep its public PointF[] signature by converting at the very end, which means existing drawing callers probably don't change.

Because AddVectors is abstract, every override has to switch to the new type together. That includes the two here in this file, the polygon and the style geometry, which only delegate and need a signature change plus the using directive. Rectangles and collections elsewhere change too. For bounds, I'm adding a virtual AddBounds that defaults to AddVectors, and circles override it to add center ± radius. An empty geometry leaves GetMBR with max/min sentinels, so that still needs a look. A test should check that a nested polygon's MBR includes its holes' and exterior's Z values, and that a circle's MBR spans its radius.